Several spots in the form's save-and-relocate, new-record, code-validation and mass-delete paths carry noise: string conversions that add nothing, casts to object before calling the integer conversion helper, and a temporary message variable used exactly once. This makes the code harder to read and review and suggests type uncertainty that isn't there. I want these spots tidied so their intent is obvious at a glance. Behaviour must stay exactly the same: the same row is located after save, the same next code is proposed, and the same confirmation text appears before mass deletion.

The grid relocation after a save calls EpH_Lociraj on DGV_VRO and DGV_OZN_STV with LOCIRAJ_PODATAK_VRO.ToString() and LOCIRAJ_PODATAK_VRO_IZU.ToString(). The IZU value is first checked with EpH_IsNullOrWhiteSpace, so it is probably already a string, and the VRO one probably is too. If so, the ToString() calls are redundant, and I pass the values directly. Before I do, I need to confirm both fields are really declared as string and check which EpH_Lociraj overload is chosen. If it takes object and the field turned out to be something else, the argument would no longer be a string, and the locate comparison could behave differently. The column choice stays as it is: code column in InsertMod, Id column otherwise.

The new-record case for sp_PageVrstaOznake, and the code validation in insert mode, wrap values in "as object" before calling AspToInt32. These are tbSifra.VratiSifraMax(...) and e.XObjectValue. The cast only matters if AspToInt32 has several extension overloads and the cast is there to force the object one. So I need to check the AspToInt32 declarations. If there is only the object overload, dropping the cast binds the same method. If there is a more specific overload, for example one on string or on the return type of VratiSifraMax, removing the cast would silently change which conversion runs. That is the one real risk in this cleanup, and I'll only remove the cast where the binding is unchanged. Everything else in the validation stays the same. Only a positive parsed value triggers the VratiSifraMax replacement, zero or non-numeric input is left alone, and e.Cancel stays false.

In the 6758 branch of the mass-delete handling, temp_Poruka is built from GetTekstPoruke(8041), a newline, STV_266_ZA_MASOVNO_NAZIV and a question mark, and then it is assigned to epBrisanje1.TextPoruke. Inlining the expression into the assignment is harmless. Moving the evaluation after DA_LI_MASOVNO = true changes nothing as long as GetTekstPoruke does not read that flag, which I should check quickly.

I'm not touching anything else in these hunks, and no other file needs changing. A test should pin down what already happens today. After an insert or an update, the located row is the one matching the saved code or Id. A new type gets its code from VratiSifraMax(0) with input blocked and chkNiziPrioritet unchecked. A positive typed code is replaced by VratiSifraMax of that code, while zero or text is left as typed. The mass-delete prompt text is the 8041 message, a newline, the name and a question mark.